The CSV loader for the golf swing records parses each data line into four values called fVal1 to fVal4. Those names say nothing about what they hold, so a reader has to trace each one to its column (ヘッドスピード, ボールスピード, 推定飛距離, ミート率) to follow the code. The call that builds the DateId also casts date to DateTime, which looks redundant. Please make this block read clearly, in line with the similar cleanups in the sibling loaders, without changing which lines are accepted or what is stored.

Today the loop reads each line and bumps lineNum. It accepts a line only when it splits into at least five fields and the first four parse as floats. The club name comes from the fifth field. The four floats go into fVal1 to fVal4 and then into the head speed, ball speed, estimated distance and meet rate columns. The numbered names are the only obstacle. Renaming them to head, ball, dist and meet matches the column each one feeds. It also follows the baseball loader, which is getting pitchSpeed, batSpeed and ballSpeed in place of wVal and maxVal.

The (DateTime) cast on date in the MakeDateId call is probably a no-op, because date is most likely already a DateTime. I still need to check its declaration before dropping the cast. If it turns out to be a nullable or object type, the cast is doing real work, and removing it would either fail to compile or call a different overload. The row["Date"] assignment next to it stays as it is.

I am deliberately leaving everything else alone. That covers the length check of five, the TryParse chain and its order, counting No before the club check, and storing the GolfClubA spelling. The comments about lineNum counting skipped lines and about the club filter stay true after the rename. Behaviour should not move at all, so the useful test is a regression check. Load a file with a header, a short line, and a row whose club is unknown. Then confirm that LineNum, No, DateId and the four measurement columns match what the loader produced before.